Several things in online play go wrong. A player who joins a room where slots 1 and 2 are taken does not get the free slot 0. A ready-state change on someone else's slot overwrites my own State. A slot that last showed a ready player who left keeps the "Ready" look when a not-ready player takes it. Cars do not face the way their starting slot faces. The online tests need to cover all of this, along with remote wheel sync, dropping a weapon online, and race positions against a remote car.

The slot assignment in NetWorkWaitingRoom starts the newcomer at Players.Length - 1. It then walks the player list and overwrites that value with the list position of any other player whose IdRoom differs from it. The last mismatch wins, so the result depends on list order, not on which slots are free. My existing join test only has a master holding IdRoom 0, so it never catches this. I want the newcomer to take the lowest position that no other player holds. The test should set up a master with IdRoom 1 and a second player with IdRoom 2, then check that the joiner ends up with 0. That layout is the one where "last mismatch" and "lowest free" give different answers.

ChangeStates runs on every client for every slot. It updates PowerCoroutine and the card colours, which is right. It also writes hash["State"] into my own properties whatever numberId it was called for, which is wrong. Everyone still needs to count the change, but only the owner of the slot should store it as its own State, so the write has to be guarded by numberId == IdRoom. To pin this down, the test calls ChangeStates for slot 0, which belongs to the rival, with false and then true. Afterwards my State must still be false, because I have not readied.

SetNewPlayer draws only the ready look. A not-ready player keeps whatever the card showed before. If that card last held a ready player who left, the new player wrongly appears ready. The fix is to draw the not-ready colour and "Not\nReady" text in the else branch too. In the test, after the rival leaves slot 0, I add a fresh not-ready rival with IdRoom 0, call SetNewPlayer(0), and check the State text.

For spawning, MapScript builds each computer car's rotation from the slot's x, y and z but forces w to 0. The car therefore does not face the slot's real orientation. The online spawn probably builds its rotation the same way, which still needs a look. Comparing positions alone never caught this, and Map01's grid is probably near identity, which hides it. The test helper should turn the StarterPosition grid a quarter turn before the race. Then the test can compare slot and car rotations by their ToString forms, the same way the position check already compares against the slot.

The remaining online checks cover the networked race. A wheel on the remote car should take a rotation it receives through its PhotonView. Tapping Alpha1 online should leave exactly one Weapon in the scene, not one per client or per view. This is probably where a duplicate could slip in. The solo tests move to Single() for the same reason. With the remote car given Turn = 1 and a short wait, my car's Position should be 2, so a lap lead on a remote car counts in the standings.

Other changes go along with this. The Play helpers need the grid-turning wrapper in both Solo and Online. SoloTests gain the matching rotation checks for the player and the computers, and their weapon and missile lookups switch to Single(). The Photon test doubles need a way to add a player mid-room and to feed a received value into a PhotonView. I should confirm that both exist and behave the way the test expects.